The pedal toggle on a chord does not behave as its own comment says. The comment describes two separate pairs, but the code sends Pedal to On and On back to Off. So three states form one cycle, and the result depends on which state the chord started in. I want each press to switch a chord between "no pedal" and "pedal pressed here", or between "pedal held" and "pedal released here". Pressing again must always undo the last press. The pedal, mode, voice-state and repeat values, and some parameters, also have unclear names (dur/moll, Starting, None, setPos) that I want made readable.

The toggle handler reads the chord's pedalState at cursorInd. If the state is Off or PedalOff, it sets Pedal or PedalOn. Otherwise it sets On when the state was Pedal, and Off in every other case. Pedal therefore goes to On and On goes to Off, so Off, Pedal and On form a three-step loop. The comment promises two reversible pairs, and the code does not deliver them. Part of the cause is the names: Off, On, Pedal, PedalOn and PedalOff do not say whether the pedal is pressed at this chord, held through it, released at it, or absent. That makes it easy to pair the wrong values. After the toggle, Utils.CorrectVoicePedalState fixes up the neighbouring chords and adds them to changedInds, and that step stays as it is.

I am renaming the pedal states so each name says what it means. NoPedal means no pedal. PedalOn means it is pressed at this chord. Pedal means it is held. PedalOff means it is released at this chord. With those names, the toggle becomes two plain swaps: NoPedal with PedalOn, and Pedal with PedalOff. Each press is its own inverse. I prefer this to adding more branches to the current mapping, because the mapping was only hard to get right when the names were unclear. Other code that reads or writes these values, probably including CorrectVoicePedalState, still needs a look so it uses the new meanings.

I am doing the other renames in the same pass. EnumMode dur and moll become Major and Minor, and the key picker still uses an even index for major and an odd one for minor. EnumVoiceState.Starting becomes Beginning. EnumRepeat.None becomes NoRepeat. The SetCursor parameter setPos becomes controlrepCount, and addSavedState's hSChSt__ becomes removeAll. Callers pass these by named argument, so every call site must change or the build fails. Here that means the two SetCursor calls with controlrepCount: false, and the addSavedState call after loading. The repeat-mark check on voice 1 compares against 0 rather than MusicRepeatBarType.none. That only works if 0 really means "no repeat mark" in the repeat type, so I need to confirm that.

A test should set a chord to each of the four pedal states, toggle it, and check the new state. A second toggle must bring it back to where it started. It should also check that the neighbours reported in changedInds are redrawn. I would add a check that choosing key index 2k gives compKey k with Major, and that 2k+1 gives Minor.